Two test classes each carry their own reflection code to call the drive class's private block-reply splitter (SpliteBlockData) and flatten the frames into words. The trace/PDO tests wrap it in private helpers, and the fault test inlines it. This duplication should be removed so both tests split block replies through one shared path. Then a change to the splitter only needs fixing in one place.

Right now TraceAndPdoTests has a private CallPrivate that looks up a non-public instance method on DorveDor by name and invokes it on _dd. It also has a SplitBlock that casts the result of SpliteBlockData to List<DorveDor.CommandFrame> and flattens BlockValue into a uint array. Another test class repeats the same reflection inline when it reads the fault block. Both depend on the method name string and the return type, so a rename breaks them separately.

I'll move SplitBlock into the shared base that the tests derive from, as a protected method that does the reflection itself. TraceAndPdoTests derives from DriveCable, and that base already exposes _dd. CallPrivate has no other caller here, so I'll drop it rather than promote a generic invoker. The System.Reflection using then goes away from both test files and moves to the base. Behaviour should stay the same. The fault test's checks on block length and on specific word values, and the trace tests' channel-ordered blocks, should still pass unchanged.